Category names are inconsistent. The inventory and the item database use capitalized strings such as "Accessories" and "Food" when they set up equipment slots and run their category lookups. Item categories elsewhere are probably lowercase, so these lookups and slot assignments can miss matches. Category strings should follow one lowercase convention everywhere, so that filtering by category and equipping into slots behave reliably.

Right now NUItemInventory hard-codes "Accessories" in several places. It is the category for the LeftArm and RightArm equipment slots, and it is the argument to GetItemsByCategory and GetEquippedItemsByCagetory in the debug dump. NUItemDatabase does the same with "Food" and "Accessories". If item data stores categories in lowercase, and the rest of this change suggests the convention is moving that way, an exact string comparison will never match these capitalized literals. I still need to check how GetItemsByCategory compares strings.

I could make the comparison case-insensitive instead. But that only hides the mismatch, and it leaves two spellings of the same category in the codebase. Normalizing every literal to lowercase ("accessories", "food") keeps one canonical form. The slot category strings matter most: equipping probably matches an item's category against slot.category, so both sides have to agree. The other files in this change, and any item definitions or assets that carry a category, have to use the same lowercase values. A test should set up the arm slots, add an accessory item such as blaster01, and assert two things: that it appears in GetItemsByCategory("accessories"), and that once equipped it shows up in GetEquippedItemsByCagetory("accessories").